When a HotelSign is destroyed, it stays subscribed to the "SetHotelName" and "ActivateSign" messages. Later broadcasts then reach a dead sign, which can cause errors or leaks. Every subscription the sign makes should be released when it is destroyed.

HotelSign subscribes SetHotelName to two message names, "Set_HotelName" and "SetHotelName", and subscribes ActivateSign to "ActivateSign". OnDestroy removes only the "Set_HotelName" listener, and a comment even notes that only the first name is unsubscribed. The Messenger keeps the other two delegates pointing at the destroyed component. A later "SetHotelName" broadcast would probably touch textMesh on a destroyed object, and "ActivateSign" would run on a sign that no longer exists. Those stale entries may also trip the messenger if it checks for listeners.

The fix is to mirror each AddListener in OnDestroy with a RemoveListener that uses the same name, generic type and delegate. I'll keep both message names rather than merging them into one, because other senders may rely on either, and that check belongs elsewhere. I'll update the comment too. A test should destroy a sign, broadcast all three messages, and confirm no handler runs and nothing throws.